When the take-or-risk waiting state ends on the slot machines, a waiting effect that was already scheduled can still fire about two seconds later. It should not. Once the player leaves the waiting state, no pending delayed effect should run afterwards. The fix is needed in Pharaoh's Gold and the other slot machines built the same way.

Today, the waiting path plays WaitingTakeWon. It then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. The handle for that coroutine is thrown away. StopWaitingEfect resets the take-risk button sprites and clears m_IsWaitingEnabled, but it has no way to cancel the delay already scheduled. The comments say SetTakeRiskButtonSprite ignores calls once waiting is off. Even so, the pending PlayWaitingEffect still runs, and whatever it does beyond those sprite calls would need checking in PlayWaitingEffect itself. If waiting is turned back on before the old delay fires, that stale callback would probably double up the effect.

I'll keep the returned Coroutine in a field and stop it in StopWaitingEfect, guarded by a null check for when no effect was ever scheduled. Stopping only the one pending delay is better than calling StopAllCoroutines, which would kill unrelated reel or audio coroutines on the machine. The same field-and-stop change goes into every sibling machine class. A test should stop waiting before PlayWaitingEffectTime elapses and confirm that PlayWaitingEffect never runs.